When the notary data coming from CC2 has a surname or first-name wrapper whose inner text is missing, matching the notary against the local list of service providers throws a NullReferenceException instead of moving on. Missing names should simply skip the name match and fall back to the configured default service provider.

The guard before the name lookup chains null-conditionals through notariuszModel, nazwisko/imiePierwsze and the outer value. It then reads .Length on the inner value with a plain dot. When the outer value object exists but its string is null, that access throws. This happens before the Find call, and before the fallback to IdDomyslnegoUslugodawcy can run. The fix is to make that last access null-conditional as well. A null string then gives a null int?, the comparison with 0 is false, the lookup is skipped, and znaleziony stays null. The code then reaches the default service provider branch as intended.

I'm keeping the Length > 0 check rather than switching to string.IsNullOrEmpty. That keeps the change minimal and consistent with the existing style. The Find lambda still calls ToUpper on x.Imie and x.Nazwisko from the database. Those could be null too, which probably needs a separate look. A test should feed a model whose inner surname or first-name string is null and expect no exception plus the default-provider fallback.